Several helper methods in the code-generation utilities use local variable names that say nothing about what they hold: "baed" for the stored unique code, "mylin" for the generated random string, and "datem2" for a random suffix that is not a date at all. Anyone reading bacaDATAkodeunik, GetKodeUnik or the generate_kode* methods has to trace each value to learn what it is. These locals should carry names that describe their contents, as part of a broader naming cleanup across the project. Behaviour, output formats and public method signatures must stay exactly as they are.

In bacaDATAkodeunik a local called "baed" starts as "xxx". It then takes either the text of xcod.txt from the Personal folder or, when that file is missing, a fresh 15-character code from GetKodeUnik(15), which is also saved through simpanDATAkodeunik. That variable is the device's unique code, so I'll call it "kode". In GetKodeUnik the result string is "mylin". It is only the final string built from stringChars, so "hasil" fits.

The most misleading name is "datem2". In generate_kodepesan, the P2P variant, the dash-separated generator and the screenshot name generator it sits next to datet, datem and dated, and in generate_kodeACP next to datet, as if it were another date format. It actually holds GetKodeUnik(15), a random alphanumeric suffix. I'll rename it "kodeacak" in every method so it reads the same everywhere. In the screenshot generator it is computed but never used. I'll rename it anyway and leave it in place, because this pass is limited to renames. Dropping it, or the unused datem and dated locals, would be a separate cleanup.

I considered inlining GetKodeUnik(15) straight into the string concatenations, which would avoid naming the value at all. Keeping a named local and giving it a meaningful name is the smaller change. It also matches how the rest of the project is being tidied: in the file-transfer code "bk" and "tes" become "nama" and "terdaftar", and in the socket code "tst", "a", "b" and "temp" become names describing what they track. I'll keep to Indonesian names to match those.

Every renamed identifier is a method-local, so nothing outside these methods can refer to it. Public names like GetKodeUnik, bacaDATAkodeunik and the generate_kode* methods stay untouched. The things to watch are compile-level: every use of each old name inside a method must be replaced, and the new names must not collide with another local or parameter in the same scope. None of the methods has a parameter called kode, hasil or kodeacak; the parameters are idasal, idtujuan, nouser and size. The string formats stay byte-for-byte the same. "S" plus idasal, "/D", idtujuan, the yyyyMMddHHmmssffff timestamp and the random suffix keep their order. The "P2P_S" prefix and the dash-separated layout are unchanged too.

The one behavioural detail I want to keep exactly is the fallback path in bacaDATAkodeunik. When xcod.txt does not exist it must still log "file tidak ada", generate the code, persist it, and return that same value. The rename has to keep the saved value and the returned value as the same variable.

There is no new behaviour to pin down, so a test only needs to confirm nothing moved. GetKodeUnik(15) should return 15 characters, all drawn from the letter and digit set. generate_kodeACP should produce "R", the user number, "/", an 18-digit timestamp, "/", then a 15-character suffix. Likewise generate_kodepesan should match its "S…/D…/…/…" shape. For bacaDATAkodeunik, a run with the file present should return its contents unchanged. A run with it absent should return a 15-character code that is then written out by simpanDATAkodeunik.